In GenerateBooleanQueryFromSimpleText, the three lists of index terms are called list1, list2 and list3. A reader has to trace each one back to its GetTerms call to learn which belongs to the "all", "any" and "none" inputs. That makes the query-building logic harder to review and easy to misread. The locals should have names that say which input they hold. Behaviour and the generated query string must stay exactly as they are. Related code elsewhere is getting the same clean-up of generic local names.

The method asks the index for terms three times. Each call uses the same HelpViewerSearchAttributes, with CaseSensitive and WholeWordsOnly set, and each result becomes a list. The first list goes into a " +" prefixed group, so every term is required. The second is joined with " OR " inside " +( … )". The third gets " -" prefixes to exclude terms. The result is trimmed at the end, so the leading space of the first group goes away. Nothing in this is wrong. But the names list1, list2 and list3 hide which list maps to which operator, and this is the one place where that mapping matters.

I plan to rename them allTerms, anyTerms and noneTerms to match the all, any and none parameters. I am keeping the structure as it is. I could fold the three identical GetTerms calls into a helper or share one attributes object. That would change more than a naming clean-up should, and it would put a behaviour question into a change that should have none.

The names are locals, so nothing outside the method is affected. I only need to update every use: the Count checks and the string.Join calls. A test should fix the output for a few input mixes. With all three present, the order should be required terms, then the OR group, then the exclusions. With only "none" given, the output should start with "-" after trimming. Empty inputs should give an empty string. If that test passes both before and after the rename, the rename is safe.